Two scene-building classes in the Host namespace each carry their own private copies of the same helpers: creating a named, tagged GameObject under a parent (optionally at a local position) and making placeholder AudioClips. The copies are duplicates of each other. They should exist once and be shared, so a fix or tweak to one never leaves the other behind.

The Scenes class has private static helpers. New(name, parent, tag) creates the object, sets its tag and parents it, and a second overload calls it and then sets localPosition. Clip makes an empty named AudioClip, and Clips makes a numbered set of them. The other level-building class defines near-identical private copies, except that there the positioned overload does the work and the plain one forwards with Vector3.zero. Because both sets are private, neither class can use the other's.

I'll keep one set in Scenes and make it internal. I'll also switch it to the other class's shape, where the positioned New is the real one and the plain one passes Vector3.zero. The result is not always the same, because a freshly parented object keeps its world position at the origin, so its local position is only zero when the parent sits at the origin. The other class then drops its copies and brings these in with using static Host.Scenes, so its call sites keep their short names. I keep the access internal rather than public, so the helpers stay inside the assembly. Other callers of these helpers in the project probably only need a rebuild, but that is worth a check. A test should pin two things: an object has the correct tag, parent and localPosition both with and without a position, and Clips names its clips name1 through nameN.